On Mono, ticking recipients in the CSV grid does nothing. The form says no recipient is selected, the send loop skips every row, and a document ticked for attachment is sent without it. The checkbox cells seem to hold True rather than 1, so the current checks never match. Selection and attachment should work when a box is ticked by hand, whatever the cell holds. A cell that was never clicked should still count as unticked.

The form decides several things by testing the first grid column against 1: whether at least one recipient is selected, how many are selected (selCnt), and which rows get a mail in the send loop. The mail builder also tests isAttach = 1 before adding the document. A checkbox cell ticked by the user on Mono holds the Boolean True. Under VB's loose comparison True converts to -1, so -1 = 1 is false and a ticked row reads as unticked. The existing comment already says an untouched Attachment cell holds Nothing, which converts to 0.

The fix is to test truthiness rather than equality with a particular number. CBool handles every value these cells can probably hold. True stays true, and 1 or -1 become true. Nothing becomes False, so an untouched cell is still unticked. I prefer this to comparing against True, because that would break if a cell is set to 1 elsewhere. I also prefer it to adding a second check for -1, which would be a patch on a patch. I will update the isAttach comment to say a ticked cell holds True (-1). One risk remains: a cell holding a string that is neither a number nor True or False would make CBool throw. Probably no code writes such a value, but the places that fill column 0 still need a look.

A test should pin down each cell value. Nothing must leave the row unselected and the attachment off, while True, 1 and -1 must select the row and attach. The at-least-one check and selCnt should agree with the rows the send loop actually sends.